The use indicator's mode named Normal is misleading. In practice it is the "usable, everything fine" state: it glows blue, always shows the key icon and never shows a text label. It sits beside TextOk, Disabled and the red modes, and "Normal" does not say that it is the positive counterpart of those. I want this state to have a name that plainly says the interaction is available. How the indicator draws in every mode must stay exactly the same. Comments that explain the mode logic should use the new name.

The draw method checks the mode in three places. The glow colour is DodgerBlue for Normal and TextOk, and red for any other mode. The key icon is drawn when the mode is Normal, or when it is TextOk and text is null. That relies on && binding tighter than ||, and the comment there points this out. The label is drawn only when text is non-null and the mode is neither Disabled nor Normal. Two comments mention Normal by name. The problem is only naming, so the fix is a straight rename of the enum member to Ok, with the comments reworded to match.

I'm choosing a full rename over keeping Normal as an alias. An alias would leave two names for one state, and the confusion would go on. With a rename, the compiler flags every remaining use. Other places that set Mode on the indicator will need the same update. The enum definition itself also changes outside this method. I'll keep the member's underlying numeric value where it is. If modes are ever stored or compared by integer, behaviour then stays the same. If they are stored by name, for example in level or editor data, that probably needs a look, because a rename could break loading.

I'll leave the operator-precedence condition exactly as it is apart from the name. Adding parentheses in the wrong place would change which modes draw the icon. A test should pin down, for each mode, the glow colour, whether the key icon is drawn with and without text, and whether the label is drawn. Ok and TextOk should glow blue and others red. Ok should always get the icon and never the label.